The shared classification types and common utilities (disposables, geometry, collections, databases and the like) have moved into the Rendario.Applications.WelterenMineral namespaces. Code that still imports the old Welteren.BasicTypes and Welteren.Utils.Common namespaces no longer builds, and consumers need to point at the new locations.

This reporting file imports Welteren.BasicTypes.Classification and three Welteren.Utils.Common namespaces: the root, Disposable and Geometry. Those types now live under Rendario.Applications.WelterenMineral.BasicTypes.Classification and Rendario.Applications.WelterenMineral.Utils with its Disposable and Geometry sub-namespaces, so the old usings probably stop resolving. I am swapping the using directives one for one and leaving the code body alone. Adding global using aliases or type forwarders would hide the move rather than finish it. Sibling files are getting the same treatment, along with the stray all-caps RENDARIO spelling. Welteren.Math, Welteren.SpectrumProcessing and Welteren.Report.Types stay where they are, so I leave those alone.

One thing still needs a check. The Common root now maps onto the existing Utils namespace, which could bring in ambiguous type names if both define the same identifier. A clean build of the whole solution is the real test, and the existing reporting tests should pass unchanged.